The tree-node helper that expands a node together with every node above it has a jokey name, ExpandToTurtles, which doesn't say what it does. Readers of the tree-view code have to open the method to understand each call. It should get a descriptive name, with behaviour unchanged.

The method on myTreeNode starts from the current node and walks upward while the node is not null, expanding as it goes. That makes the newly added node visible by opening its whole ancestor chain. The name ExpandToTurtles ("turtles all the way down") is clever but hides that it goes upward through ancestors. ExpandWithAncestors says exactly that. I'm renaming rather than adding a wrapper or alias, so there won't be two names for one behaviour. The body stays as it is. This is a pure rename with no logic change.

Every call site has to follow. In this file those are the network node after adding a BACnet node, the router device after storing its I-Am properties, and the network node after adding a packet's device node. In another file, tnBacnet is expanded after being moved under tnNetwork. Further files probably call it too. The compiler will flag any call I miss, so a clean build is the main check. A small test could add a node under a collapsed chain and confirm every ancestor ends up expanded.